The main window's startup code is out of step with the code around it. It imports namespaces it does not use. It keeps two type aliases that only existed to settle naming clashes. The subscription loader it calls is named as if it returned only a date, but it actually returns a typed account status.

The file should build cleanly against the reorganized partial classes, with names that say what each call returns. The same account-status behaviour at startup must stay.

At startup the main window logs that it is loading account status, then starts `LoadSubscriptionDateAsync()` on its own before `Task.WhenAll`. The comment there explains why: the typed status is read afterwards, and awaiting the stored task again sends no second request. The name says "date", but the caller treats the result as an account status. I want the method name to match what it returns, so it becomes `LoadSubscriptionAccountStatusAsync`. The declaration in the other partial file of `MainWindow` probably needs the same rename, and so does any other caller. I keep the start-early-then-await pattern exactly as it is, so the single-request guarantee holds.

The file also imports Chat.Notes, StreamReplay, Training, Voice, DebugTools, LiveMarkdown's Math namespace and `MyApp.Enums`. It carries `ChatMessageKind` and `AnswerMode` aliases as well. The aliases were there to resolve clashes, most likely with `MyApp.Enums`. Once that import is gone, the bare names should resolve to the Chat namespace, which is still imported. Otherwise I'd have to keep the aliases.

Other partial files are moving at the same time. `MainWindowXamlBuilder` becomes partial, `Const` moves namespace, and translation logic moves out of one of them. So the real check is a full build with no ambiguity errors. Beyond that, a test should confirm that the account status still loads exactly once and that the window reads the typed result correctly after `WhenAll`.